Scanning a JalmeBex tag code does not give the tag its product kind. A code is a six-character kind code followed by a fourteen-character serial. Today the kind code comes out empty, so the kind, its name and its default parts are never filled in. Installing a valid stored tag is also rejected with "Nhãn không hợp lệ: nhãn không chứa mã công nghệ". Scanned tags should pick up their kind, and valid tags should install.

In both the scan path and the search path, the code sets SelectedItem.ProductKindCode from UString.Left(sQR, 0). That takes zero characters, so the kind code is always an empty string. In the scan path the lookup in JalmeBexAppUserInfo.ProductKind then probably gives Guid.Empty and an empty name, and ChooseProductCommand does nothing. In the search path the kind is indexed directly, so an empty key throws and the catch ends the search. The install check has the same bug. For tags of length 20 or more it compares UString.Left(SelectedItem.Tag, 0) with ProductKindCode. That only passes when the stored kind code is empty, so a properly stored tag is refused.

The fix is to take six characters in all three places. Each place should keep its explicit literal, matching the neighbouring lookup code. The same mistake sits in the elviZo view models and in a second sApp view model, and those need the same fix along with the comment that names the call. A test should scan a code such as "MAYLOCXXXXXXXX000456" on each screen. It should check that the kind code, kind id, kind name and default part count come out right. It should also check that installing a stored tag whose code starts with its kind code is saved.